When the start-point CSV has no records, the import silently returns only the messages gathered so far, so the user sees nothing and never learns what failed. Unexpected errors should be reported with a general error notice and the exception's message.

Right now the method validates the CSV and only rejects a file when `csvRecords.Length > 1`. A file with no records falls through to `csvRecords[0]` and throws. The final bare `catch` swallows that exception, so `messageInfos` comes back with whatever was appended before the failure, often nothing. The communication-error catch above it already appends a fixed line plus `exception.Message`. I'll give the last catch the same shape: catch `Exception`, append "エラーが発生しました。" and then the exception message. I could add a dedicated empty-file check instead, but that only fixes one case. Any other unexpected failure would still vanish silently.

I also need to update the comment above the length check, because it still says the bare catch returns only the messages gathered so far. The test case list should gain an empty `Lines` entry. With the admin URL now keeping port, path and query, the other cases should still line up, but that needs a look. The new case should expect "エラーが発生しました。" rather than an empty string.